In the assays list, typing a new name into a blend's row does nothing useful today. Only plain assays can be renamed from the list. A blend (and likewise a back-blend) should rename the same way an assay does: it takes the typed name, or that name with " - n" added when another assay of the case already uses it, and the user is told when that happens. The tree node and the row should show the final name, and the rest of the program should hear about the rename. Without this, users cannot rename blends from the list, and names can clash.

The test for typing into the assays list builds a case with a single assay. It reads the only data record, writes a name and a fluid package into it, and expects exactly one change event, a FluidPackageChanged. In that test the blend key in the container is registered as a plain NodeViewModel, so nothing ever checks what a blend's row does with a typed name. From what I can tell, the row sends a "Rename" command to its node. The blend and back-blend view models do not handle that command, so the call probably falls through to the base RunCommand and the blend assay keeps its old name. That still needs a look to confirm.

I want the blend and back-blend nodes to rename their assay the same way an assay node renames its own. I will put that logic in one static helper on the assays view model, RenameNodeAssay, and not copy it into each node. Each node's RunCommand then catches "Rename" and passes in its own assay: _blendAsAssay for the blend, _assay for the back-blend. The helper finds the parent case and makes the name unique by appending " - n" while any other assay has that name. It excludes the assay being renamed, so keeping the same name does not gain a suffix. If the name was changed, it tells the user with MessageAssayNameExist. Then it sets both the assay name and the node name, publishes an add-node update so the tree and row refresh, and publishes a change event that carries the old and new name. That event reuses the Assay_Add type, which I take from how the assay path appears to announce renames. It is worth checking that the listeners treat it as a rename.

The edge cases are these. A null or empty name, or a missing assay, returns false and changes nothing. A node with no parent case skips the uniqueness check and reports Guid.Empty as the case id. The suffix loop keeps counting until it finds a free name, so it does not stop at " - 1" if that is also taken.

In the test, the blend key must resolve to the real VALVARIABlendAssayViewModel so the new command handling actually runs. The characterization key also needs a registration so the container can resolve it; a basic view model is probably enough there. The case gains a blend, so the assays list now has two rows, and the test should index them, assuming the assay comes before the blend. Because a second change event now appears, picking the fluid-package change needs a filter on its type and can no longer rely on it being the only event.

The test should type the plain assay's new name into the blend's row. It should then check that the blend assay, its child node and its name cell all read "Arab Light Export - 1". It should also check that exactly one Assay_Add change was published, carrying the blend's uuid. The existing checks on the assay's name, its fluid package and its FluidPackageChanged event stay in place.